On the neural-network training tab, controls overlap or fall outside the page, most visibly when the window is large. The input and output column lists are squeezed against the dataset list. The interrupt button sits on top of the parameter row. The status text runs under the advanced-options toggle. The epochs caption collides with its spinner. The filter controls get misplaced. The log can end up with no usable height. The tab should lay out cleanly: every visible control stays inside the page, no two controls overlap, and each list and filter field has its caption beside it.

The training-page layout routine builds a signature from the page size and key control positions and skips work when it matches `trainLayoutKey`. It then sets bounds for everything explicitly. The first real bug is in `three`, the shared width of the input and output lists. It is computed from `x`, the left offset, instead of `w`, the usable width. The lists therefore get a width that has nothing to do with the page, and it can be tiny or negative. That one mistake skews everything placed relative to `three`.

The vertical plan is also too tight. `nnTrainSets` spans from `ScaleY(160)` with height `ScaleY(82)`. The selection labels are at `ScaleY(243)` with only 25 units of height, and the lists start at `ScaleY(268)`. The lists run well past `ScaleY(292)`, where the base caption and the ensembles/validation/strategy/epochs row live. `setCaption`, `inCaption` and `outCaption` are never positioned here. The epochs caption spans `ScaleX(1114)` to `ScaleX(1224)`, but the spinner starts at `ScaleX(1162)`. `nnInterruptButton` is placed at `ScaleY(332)`, right in the parameter row. `nnTrainingState` is `w - ScaleX(348)` wide, so it runs under the centred `nnAdvancedToggle`. The log's height, `source.Height - ScaleY(618)`, can go to zero or below.

I don't want to just nudge numbers. I'll restructure the page into bands. The dataset list and its caption go at the top, and the parameter row and summary stay where they are. Below the summary comes a block at `ScaleY(456)`: the input and output captions, then the selection labels at `ScaleY(490)` with a taller 42, then the lists at `ScaleY(532)`. The filter group sits to the right of the two lists at `x + three * 2 + ScaleX(72)`, on the same rows rather than in its own right-anchored strip. The log starts at `ScaleY(682)` and gets `Math.Max(ScaleY(40), …)` so it never collapses. The bottom row is laid out right to left from fixed offsets: train button, then the interrupt button at the same size as the train button, then the toggle. The status text is narrowed to `w - ScaleX(942)` so it ends before the toggle begins. I'll also shift the epochs spinner to `ScaleX(1230)`, clear of its caption.

The filter-sigma lookup is wrong. It searches for a `NumericUpDown` whose AccessibleName is the caption text, then positions that control as if it were a caption. That probably moves the wrong control, or a second copy of the spinner, into the caption row. The thing meant here is the caption label. I'll match a `Label` by its text "异常阈值 σ（0=关闭）" and put it above `nnFilterSigma`. The min and max fields also swap so min comes first, matching reading order.

Edge cases: `three` is still capped at `ScaleX(320)`, so on wide pages the filter block starts at a predictable place. On narrow pages `w >= ScaleX(380)` falls to the existing else branch, which I'm leaving alone. `controlWidth` is computed earlier in this routine, and the filter block's total width has to fit inside `w` at realistic sizes. The min-height clamp on the log means very short windows may push it below the page edge rather than giving it a negative height. That trade-off is acceptable.

The test should fix the form at a large concrete size, 2556×1436, and assert that the page size comes out as expected, 1974×1078. It should then walk every visible child of the page and check two things: each one lies inside `ClientRectangle`, and no pair of them intersects. That is stronger than the current spot checks and would have caught every overlap above.